The admin document-view test only checks that the DocuZoom image is visible, not that it shows the uploaded file. A broken image address would go unnoticed. The test should confirm that the image points to where the server serves the file, and that the bytes there really are the PNG.

Today the admin test in PruebasAdministracion opens the document screen and checks three things: "SOAT" appears in the text, DocuZoom is visible, and VideoPlayer is not. All of these would still pass if the image source pointed at a dead or wrong address, because visibility says nothing about what is loaded. What I care about is that the admin actually sees the file the driver uploaded.

The plan is to read DocuZoom's Source on the UI thread through HiloUi.Ejecutar, because page elements should not be touched from the test thread. I cast it to UriImageSource and fetch its Uri with a plain HttpClient. Then I compare the first four bytes with the PNG signature (0x89 followed by 'P', 'N', 'G'). That is enough to show the server serves a real PNG at that address, without comparing the whole file. If the source is not a URI image, the cast fails, and that failure is itself useful. This probably depends on the test upload being a PNG, which I still need to confirm.